Three test classes each carry their own private copy of the same helper. It copies devices.json with every device moved to a random loopback address of its own. A fourth test class borrows one class's copy. The helper should live in one shared place in the test support, so future fixes don't have to be made three times.

Today the helper exists three times. The configuration tests have DevicesOfTheirOwn, NasConfigurationTests has NasOfItsOwn, which is internal and also called from another configuration test class, and the Remote Access tests have OwnAddresses, which takes the file as a parameter. Each one parses StandInNetwork.DefaultDevicesFile, or the file it is given, with comments skipped. It draws two random bytes to pick a 127.x.y.* block, numbers the devices from 1 in the last octet, and writes the result to a fresh temp file. They need this because some servers listen on a fixed port of the device's own address, such as the NAS web interface and the Remote Access setup. Sharing 127.0.0.1 would make those servers collide.

I'll put one public static DevicesOfTheirOwn on StandInProgram in the Devices test namespace, which every suite but Remote Access already uses. It reads only the default file, which is all the Remote Access caller actually passes, so the parameter can go. Each caller switches to StandInProgram.DevicesOfTheirOwn(). The Remote Access file needs a using for the Devices namespace. Each file drops the usings it no longer needs, but only the unused ones: Remote Access still uses System.Text.Json. The behaviour should stay identical, so the existing NAS, cleanup and Remote Access tests passing unchanged is the check that matters.